The SyncFrameCounter node in the Sync FramePlayer code labels its attributes differently from the rest of the project. Wherever it marks the symbol smell and its pins, it prefixes `Import.`, while the other node classes write the bare attribute names. The new tests need to create a SyncFrameCounter directly, count it up and reset it. That means this class has to build and resolve the same way as its neighbours. Its node identity, pin names, visibilities, defaults and counting behaviour must stay exactly as they are.

SyncFrameCounter_P is a patched node class. It has the usual factory pair, Create and CreateDefault, plus an Update that takes Loop, Increment, Maximum, Up, Reset, Default, Minimum and Down and returns Value. It also has the internal __Create__ and __CreateDefault__ helpers. These members carry attributes: the factories and Update add Element and ShowCategory, every member has a smell marker and a return-position state pin, and the parameters have pin names, some with SerializedDefaultValue. The smell and pin attributes are all written as `Import.Smell` and `Import.Pin`. The class-level smell attribute is written the same way.

Everything nearby refers to these attributes by their bare names, `Smell` and `Pin`. This includes the new ProgressReporter_C class, which imports `VL.Core.Import` and writes `[Smell(...)]` and `[return: Pin(IsState = true)]`. The `Import.` prefix only binds if some enclosing using makes `Import` resolve to that namespace, and nothing guarantees it. Probably it either fails to resolve here or risks binding to something else called `Import`. Now that the test project calls `SyncFrameCounter_P.Create(appHost.RootContext)` and `Update(...)` directly, this file has to compile cleanly alongside the other sync types it sits with.

I will drop the `Import.` qualifier everywhere in the class and use `Smell` and `Pin`, matching the convention the sibling files already use. I could write the fully qualified `global::VL.Core.Import.Pin` instead, as the socket operation helpers do for Element. But that would make this one file look unlike its peers, and the bare form already works wherever `VL.Core.Import` is imported. I need to confirm that the using for that namespace is present at the top of this file, and add it if it is not. I also need to check that no other `Pin` or `Smell` type is in scope that would make the bare names ambiguous.

This is purely a spelling change in metadata, so I must not touch anything the node exposes. Every attribute argument stays as it is: the `(SymbolSmell)8` casts, the `(PinVisibility)2` on the Node Context pin, the `IsState = true` on every return, the pin names, and the SerializedDefaultValue strings "1", "15" and "False" ahead of their parameters. The Element DocumentId and PersistentId values stay too, because they tie the class to its patch document. The bodies stay the same, including the creation guard, the EnsureSufficientExecutionStack call and the Update logic. The odd indentation, where the attribute lines before some parameters start at column zero, is harmless, and I will leave it.

Other generated classes in the same Sync document probably use the same `Import.` spelling. ClockSyncServer_P and ClockSyncServer_CUiB12ZYuLcLxCmY1NIxUV are likely candidates, since the tests reference them too. I need to look at each of them and bring them in line the same way. Otherwise the test assembly still won't build against the whole namespace.

The test should pin down behaviour, not attribute spelling. It should create the counter from the host's root context and advance the frame clock before each Update. It should call Update with loop off, increment 1, maximum 15, default 0 and minimum 0. It should then check that raising Up increases Value on successive frames and that raising Reset brings it back to the default. If the class compiles and those values come out as expected, the rename has kept the node's contract intact.